A chart item's child collection can contain null entries. When that happens, detaching a chart item from its chart display, attaching it to a new one, tearing it down, or regenerating child names fails with a null reference exception. Iterating over children should simply skip empty slots so these operations finish normally and the other children are still updated.

Every loop over m_ChartItems calls a method directly on each WFacChartItem. Those calls are SetWChartDisplayReference when the display reference is cleared or reassigned and during teardown, and AdaptGeneratedName both in the item's own renaming and in the loop over Item.m_ChartItems further down. When a child slot holds null, the first such call throws, and the remaining children never get their reference or name updated. That leaves the tree half-rebound. It is probably worst in teardown, since the loop over m_ReferencedResources that follows never runs. How nulls end up in the collection still needs a look, but the consumers have to cope with them either way.

I'm adding a null check inside each of these loops and leaving the loop structure alone. Compacting or filtering the collection would change indices other code may depend on, and stopping every insertion path from storing null is a broader change I can't confirm from here. The per-call guard is local and keeps everything else as it is. A test should build an item whose children include a null between two real items. It should then set a display, clear it, tear the item down, and regenerate names, checking that nothing throws and that both real children get the expected reference and name.